The base data object that stamps audit fields no longer fits the reworked metadata and persistence vocabulary. Its audit columns (Created, CreatedUser, Modified, ModifiedUser) still carry the old usage flag `MetaUsage.View`. Its serialize hook still switches on the old status names `NewRecord` and `UpdateRecord`. The framework now uses a smaller flag set and `SerializeStatus.Insert`/`Update`. The class has to follow that, so it still compiles and still stamps creation and modification data when records are inserted or updated.

Right now this class marks its four audit properties with `MetaUsage.Xml | MetaUsage.View`. In its serialize-status switch it sets Created/CreatedUser on `SerializeStatus.NewRecord` and Modified/ModifiedUser on `SerializeStatus.UpdateRecord`, with the user hard-coded as "Unknown". The framework has since been reorganized. The new base object assigns `SerializeStatus.Insert` and `SerializeStatus.Delete`. The model classes have moved from `Read`/`Write`/`Aggregate`/`Edit` to `Internal`/`All`/`Undo`. The old names here probably no longer exist, so this file is stale.

The audit fields are filled by the object itself and are never edited by users. `MetaUsage.Internal` matches how the model classes now tag read-only derived members such as Caption and the parent references, so I pair it with `Xml` in place of `View`. I keep `Xml` so the values still serialize. In the switch I only rename the cases to `Insert` and `Update`. The assignments stay the same: DateTime.Now and "Unknown". Getting a real user name is a separate concern. I notice that CreatedUser and ModifiedUser are declared with `XtDataType.DateTime` even though they are strings. I leave that alone here, but it deserves a look.

Other things to check: the Delete status, or any other, should still fall through without touching audit fields, and I need to confirm that the other members of the switch still exist. A test should insert an object and check that Created is set and Modified is not. It should then update the object and check that Modified and ModifiedUser change while Created stays as it was. It should also confirm that the audit columns come out in XML output.